The test scene's credits page has only four parts, but the ending's credits turn off parts 3 and 11 and show part 12 instead. The page needs enough parts for rolling the ending's credits to work, with the ending's own line hidden until then, so that path can be tested.

Right now the scene setup gives creditsUIElements[0] one child, the page, and gives that page four children. The ending's credits hide parts 3 and 11 and reveal part 12, so an index past the fourth child has nothing to point at. The page needs thirteen parts to reach index 12. I am giving only the indices the ending uses some thought. I am not trying to model what each part shows.

Part 12 is the ending's own line, so it should start inactive. Then the normal credits look right, and the ending's toggle is what turns it on. The test I want starts a new game and fires an Invoker whose function is ToggleCredits. It then checks three things: the credits panel is active, part 12 is active, and part 11 is inactive. The shop sign wiring elsewhere in the setup is separate work. It does not touch the credits page.